In the forge's random-property tab, a one-key reroll running in automatic mode can be cut off by clicking another equipment item or by pressing the forge's close button, with no warning. Either action should first pause the run and ask the player to confirm ("正在一键洗练，确定停止吗？" for switching items, "正在一键洗练，确定退出吗？" for closing). Cancelling should resume the run on the same item. Confirming the close should close the forge. Players should not lose an automatic reroll session by accident.

The new behaviour needs a scene test that drives the real UI. It opens the forge, switches to the random-equip tab and starts a one-key reroll: pick the seventh property button, confirm with OnOk, answer the first reroll request with a roll on Body, then tick until randomPropertyUI.IsAutoRandoming turns true. Next it clicks itemList[1]. At that point ui.auto should already be false, which pins down that the loop pauses before the player answers. A CommonMsgBoxUI should show the stop question. I let the engine run for half a second before answering so a stray timer cannot quietly send another request while the box is open.

If the player answers with the second button, the selection must still be itemList[0] and auto must be true again. The very next reroll request must be "3 1 [2]", which shows the loop continues where it stopped rather than restarting. After that, OnCloseBtnClick must show the exit question, and answering with the first button must deactivate the forge. Whether the Second/First buttons really mean cancel and confirm depends on how CommonMsgBoxUI lays them out, and I still need to check that. The item-click and close handlers probably need the matching guard in the UI code too. The test only covers cancel on switching items and confirm on closing. The other two paths stay untested here.